The settings page is one oversized view class. It is assembled from many partial-file builders, and each of them reaches into a shared page view model. The kitchen and bar printer section should be a view of its own, the way branding, business rules and factory reset are becoming their own views. That way each section can be created, bound to its own view model, and looked after separately.

Right now this file is one piece of the partial SettingsPageView. Its SettingsPageBuilder.BuildContent9 builds the printer section. It places two PrinterConnectionView instances and binds their DataContext to "KitchenPrinter" and "BarPrinter" on the page's view model. Because the section has no class of its own, it can't be hosted or reused independently. Its binding paths also assume the page view model's property names.

I'm going to rename the class to KitchenPrinterSettingsView and give it a constructor that sets Content from BuildContent9(null!). The sibling sections are being split the same way in their own files. I'm not creating a new builder, because the builder already returns a complete control tree. Reusing it keeps the layout exactly as it is. Once this section is bound to a dedicated printer-settings view model, the property names shrink to "Kitchen" and "Bar". That view model still needs a look to make sure it really exposes those two properties, and that each one is the kind of object PrinterConnectionView's inner bindings expect. The comments have to follow the new names too. The bindings are path strings, so a missing or misspelled property just fails silently. A test should construct the view with a matching DataContext and check that each printer control ends up on the right object, with kitchen edits kept apart from bar edits.